Several members of the DRDA session object have opaque names such as bsf, a9, bm, btq, bsd and am. Because of this, the code that reads session state is hard to follow and easy to misuse. I want these members to have descriptive names, with no change in behaviour.

In this file, the parameter setup assigns EncodingInternal from Session.bsf. It then passes Session.a9 to CodecUtil.a so the type can be adjusted for the byte count, but only when Session.ba is false. Nothing in the name a9 says it holds the server platform, and the MVS checks elsewhere compare it to DRDAPlatform.MVS. Nothing in bsf says it is the client-side encoding, and the statement writer assigns it to Binder.Encoding. I am making this a pure rename: bsf becomes ClientEncoding and a9 becomes Platform. The call to CodecUtil.a, the guard and the type-replacement logic stay as they are.

The same session renames reach other files. bm becomes IsBigEndian in the integer readers and in ProcessResponse, btq becomes SqlamLevel, bsd becomes EbcdicEncoding, and am() becomes ResetOverrides(). Every use has to be updated so the build still compiles. ba and btp probably also need better names later, but they stay for now. Since behaviour should not change, the existing parameter-binding and MVS decoding tests should keep passing unchanged.